Editing an entity that is attached to the context does not work as it should. The property setters on the message class, and on the permission and public resource classes, report each change under a short abbreviated name, not under the property's own name. Change tracking therefore does not reliably record the edit under the model member it belongs to, and saving can go wrong. Setting Title, Author, IsRead and the other columns should mark exactly that member as modified, under its property name. This is what the state manager and the updates built from it depend on.

Each setter on the message class has the same shape. It calls the partial OnXChanging hook, then ReportPropertyChanging with a string, then StructuralObject.SetValidValue, then ReportPropertyChanged with the same string, and last the OnXChanged hook. For Author the string is "lyyh", for Title "lybt", for Description "lyms", and so on through Recipient, IsRead, ReadTime and OriginalFileName. The comments say the name must match the model's member name and not the C# property name. The one exception is blybm, where the property and the reported string are already the same.

The cause is that mismatch. The entity framework matches the reported name against the member names in the conceptual model. Once those members are named after the C# properties, a name such as "lybt" no longer fits anything. Probably the framework then throws or cannot record the change, and GetModifiedProperties never returns "Title". The fix is to report each change under the property's own name: Author, Title, Description, PostedTime, AttachmentUrl, Recipient, IsRead, ReadTime and OriginalFileName. I still need to confirm that the conceptual model declares the members under exactly those names, because the whole change rests on that.

The existing comments point to another fix: keep the abbreviated strings and rename the model members back to match them. I am not taking that route. The property names are what callers and tests use, and once the model follows them, nothing in the code needs to know the abbreviations. The comments that claim the reported name differs from the property name become wrong, so I will reword or drop them. The Author comment should now say that the model's member name is the property name. The Recipient comment that says "as with the other columns, the names differ" goes. The note on blybm saying the two names are the same goes too, since that is now true of every setter.

Some things must stay as they are. The Changing and Changed calls in each setter must use the same string, or the pairing breaks. The nullability argument to SetValidValue stays true where the column is nullable, and the nullable PostedTime, IsRead and ReadTime keep the overload without that argument, so null still passes through. The partial hooks run in the same order. blybm is left alone, because its reported name already matches its property.

The same fault exists elsewhere. The public resource class reports "lbid", "zyfl", "sj", "sfsh" and similar strings, and the permission class reports "mc" for Name. Both need the same treatment, or a context holding all three types stays inconsistent. The public resource setters have no equality check, so assigning the same value still marks the property modified. That behaviour is outside this task and I am not changing it. Any other hand-written code that passes these abbreviated strings to the state manager also probably needs a look.

A test should build the real context on an in-memory SQLite database and attach one entity of each type with only its key set. It then changes a single property on each: Name on a Permission, Title on a Message, IsReviewed on a PublicResource. It should assert that GetModifiedProperties on each state entry returns exactly that one property name. This pins both that the reported name is accepted and that it is the property name, not an abbreviation.